The saturating converters that turn normalized doubles into int and short samples write their clamp limits as hex literals such as -0x80000000. That form depends on subtle literal-typing rules and reads ambiguously. The bounds should plainly state the target type's limits, with no change in output.

Both SaturateToInt and SaturateToShort scale x, compare it in double against the target range, and clamp before rounding. The int version compares against 0x7fffffff and -0x80000000. In C#, 0x80000000 is a uint literal, and negating it promotes it to long, so the lower bound is correct only because of a rule most readers would not know. The short version uses 0x7fff and -0x8000 and returns -0x8000 through an implicit constant conversion. The code works, but it is hard to check by eye. I will switch to int.MaxValue/int.MinValue and short.MaxValue/short.MinValue. These state the intent directly and carry exactly the same values. I am not adding a separate constant, because the framework already names these limits.

The comparisons stay strict and are still done in double, so the existing comment about clamping instead of overflowing still holds. A test should fix the edge behaviour. An input of 1.0 scales to 2147483648.0 for int and 32768 for short, which is above the max, so it should return MaxValue. An input of -1.0 lands exactly on MinValue and should pass through the rounding path unchanged. Inputs well beyond ±1 should clamp, and small values should round the same way they do now.